A grid that builds its columns from its rows stops working properly when its data source is swapped for an empty list: it does not show the usual "No records to display" message. An empty source should leave the grid with no columns and still show that message.

When DynamicColumns is on, the data-source refresh clears Columns. It then takes DataSource.FirstOrDefault() and builds the column list from that item's runtime properties through a null-conditional chain. For an empty source that item is null, so the chain yields null and Columns itself becomes null, as the comment there says. Code that reads Columns while rendering the body, including the empty-message row, probably does not expect null. So the grid fails or drops the message instead of rendering an empty table.

I could add null checks everywhere Columns is read, but that spreads the fix around and leaves a nullable list in the component's state. I'd rather have the refresh always leave a list behind: fall back to a new empty list when the chain yields null, and update the comment to match. The same fallback covers a source whose first item is null. The test should render with pupils, confirm the headings Name and Marks are generated, then re-render with an empty list and check that the first body cell reads "No records to display".